The account-info plumbing across the certificate and PIN-code windows uses confusing names. Parameters are PascalCase `Account` and `System`, and `System` shadows the namespace. The dialog variable is called `wid`, and locals in the view model are called `aa`. I want these renamed to clear, conventional names throughout, with no change in behaviour, so the code is easier to read and safer to edit.

In this window, `SetAccountInfo` takes parameters named `Account` and `System` and forwards them to `vm.SetAccountInfo`. A parameter called `System` shadows the `System` namespace inside the method body, which is a trap for anyone who later writes a fully qualified name there. The click handler builds a `PinCodeChange` into a variable named `wid`, sets its Owner, calls `SetAccountInfo` on it with `certInfo?.CertID`, and shows it modally. I'll rename the parameters to `account` and `server`, and rename `wid` to `dialog`. I'm deliberately not restructuring anything else, such as creating the dialog only after the early-return checks. The comment already notes that an early return leaves it unshown, and moving it is a behavioural change that belongs in a separate piece of work.

For consistency I apply the same renames to the matching `SetAccountInfo` overloads in the sibling views and view models, including `certId` and `sessionId`. I also give the `aa` locals in the response handler meaningful names. In the query command, the fully qualified `ReqGmCertQry` and the redundant casts on an already-typed `string[]` can go. Every callsite passes its arguments positionally, so nothing breaks. A test only needs to confirm that the dialog still receives the same account, server, type and cert ID as before.